Turning view looping off and back on within about two seconds leaves two loops running, so the view switches more often than it should. Only one loop should ever run, and switching looping off should stop the current loop right away.

setLooping makes a fresh ActivateViewLooping iterator on every call and starts it only when looping is switched on. The running loop ends only when it next checks viewLoopingActive, which happens once every 2 seconds. If the user switches looping off and on again before that check, the old loop sees the flag true and keeps going while a new one starts, so two loops run at once. The coroutine field holds the last iterator, so in setLooping I stop it before replacing it. On an off call, that field probably still holds the running loop, so it ends at once instead of at its next check. On an on call it may hold an iterator that never started, and stopping that should be harmless. I also rewrite the loop's comment, since the flag check is no longer what ends it.

Dropping the field and relying only on the flag would keep the stale loop alive, so I keep the field. The test should toggle looping on, off and on within two seconds and check that "Switch activated" appears three times, which is the count the single-loop case expects.